The first column field in the list views is named `columnListTitle`, yet it is just the generic "Name"/Title column. Several views that show other things, content types for example, share this layout and wire it to the "Title" property, so "List" in the name misleads anyone reading or extending them. The same kind of loose naming shows up elsewhere, such as task variables called `workflowManager2010` that hold workflow results and not managers. I want these fields and locals to say what they hold, with no change to the UI or behaviour, so the code is easier to follow.

In this designer file the first column is built as `columnListTitle`, added first to `listView.Columns`, given the text "Name" and a width of 200, and declared as a private field. A sibling designer that uses `ListViewFilter` in place of `ListViewEx` has the same field. The code-behind that goes with one of them passes `columnListTitle` to `SetupColumn` with the "Title" binding and sorts on it. Nothing ties the column to lists in particular; it is the item's title, so the name is a leftover that misleads.

I'll rename it to `columnTitle` everywhere it appears: the construction, the `AddRange` entry, the designer comment, the Text and Width assignments, and the field declaration. The name has to match across each designer and its partial class, so the `SetupColumn` and `Sort` calls change in the same step. Otherwise the build breaks. I won't leave an alias or a wrapper property. The field is private designer state, and a straight rename keeps the designer able to round-trip the file. The column text "Name", its width, and its position in the column order stay as they are.

While I'm in here I'll tidy two more names. The lambda parameter `e` in the `ColumnVisibilityChanged` forwarder becomes `s`, because it is the sender. The two workflow tasks become `workflows2010Task` and `workflows2013Task`, since they are tasks that return workflow items. Their start, wait, fault and union logic stays the same. Other designers probably use the old name too, so I'll search the project for any remaining `columnListTitle`. There is nothing new to test for behaviour. A build plus a quick check that each view still shows a "Name" column that sorts ascending by Title on load is enough.